The controller no longer builds. Writeback setup for the Rest connection branch, and the branch before it, asks for a leaf-level writeback setting that the writeback level enum does not define. Writes on these connections should be limited to the lowest-level cells again.

Both branches turn on formula writeback, allow writeback and use the "TM1_CUBE_SPREAD" spread method. They then set `WritebackOptions.AtLevel` to `WritebackAtLevel.LeafLevel`. The `WritebackAtLevel` enum in the model defines only `Any` and `LowestOnly`, so that member does not exist, and the import grid code has the same problem with `Leaf`. The closest existing value, and the one that means "leaf cells only", is `LowestOnly`, so I use it in both branches. I am not adding a `LeafLevel` alias to the enum, because two names for one meaning would invite drift.

The enum also gains a `Rule` member at the end. Appending it keeps the existing numeric values of `Any` and `LowestOnly` unchanged, which matters if these values are persisted. The Analysis Services branch and any other uses of `AtLevel` probably deserve a look. A test should pin down that a Rest connection produces `LowestOnly`.